When the oil tanker collides with the hook or enters its trigger, the hook collision handler looks up the wrong drive component. For the tanker it finds nothing, so the hook interaction does not work. The hook needs to find the tanker's own drive behaviour so hooking works for it.

HookCollisionScript keeps a DriveScript reference in dsObj and fills it in two places. In the collision path, when the other collider has the "hook" tag and isCollidedWithHook is false, it calls GetComponent on this object's own transform and sets the flag. In the trigger path, it walks five parents up from the hook and calls GetComponent there. The vehicle this is set up for carries DriveScript_OilTAnker, not DriveScript, so both lookups probably return null. The trigger path then only logs the object's name under its !dsObj check.

The fix is to change the field type and both GetComponent calls to DriveScript_OilTAnker, so the type and the lookups agree. I keep the existing odd spelling as is, since it must match the class name. I leave the five-parent walk alone. It still throws a NullReferenceException if the hierarchy is shallower than that, as the existing comment warns.

Any code that uses dsObj later needs checking to confirm that every member it calls exists on DriveScript_OilTAnker. If other prefabs still carry plain DriveScript, they will stop matching, so that needs a look too. A test should hook the tanker through both the collision path and the trigger path and confirm that dsObj is non-null.